In JuicerObject, the code that registers a freshly filled glass re-fetches the GlassData through the child hierarchy. It should add the same object it just checked and configured. There is also an unused static dictionary field to drop. Behaviour should stay the same and the code should be easier to follow.

When a glass is filled, the code already holds tempGlassData. It sets the liquid renderer colour to SelectedColor, calls ResetData, and then checks whether arrayOfJuiceContainer contains tempGlassData. If not, it adds a second lookup instead: pointUnderObservation[0].GetChild(0).GetComponent<GlassData>(). If tempGlassData came from that same path, as seems likely, the two are the same object. If it came from somewhere else, the check and the add could disagree, and the list could gain an entry the Contains test never saw. Adding tempGlassData directly makes the check and the add agree and skips a repeated GetComponent call. It is worth confirming how tempGlassData is assigned above, to be sure behaviour does not change.

The static Dictionary<string,int> jt appears unused. I will remove it, but first I need to confirm that nothing else in the project references JuicerObject.jt. A test should pin down that filling the same glass twice leaves exactly one entry in arrayOfJuiceContainer, and that this entry is the tempGlassData instance.